The generated property editor shows, for every view model, a nested editor for the main window's view model that each one inherits from its base. That view model holds the screen itself, so the screen nests inside itself. Properties carried from the base should not show up.

Right now the editor builder checks whether a property's type is assignable to ViewModelBase and, if so, returns a ContentControl bound to it. Only later, when ValueEditor gives nothing back, does it skip properties whose declaring type name ends in "ViewModelBase". That skip covers the session and the company settings. The main window's view model is also inherited from the base, but it is itself a ViewModelBase, so it goes down the nested branch before the skip runs. Since that view model holds the current screen, the screen ends up rendered inside itself.

I'll compute a single "carried" flag from the declaring type name and use it in both places. In the nested-view-model branch it makes the builder return null, and it replaces the old inline condition before ObjectEditor. Moving the existing check earlier doesn't work, because the object-editor fallback has to stay after ValueEditor, and simple carried values that ValueEditor handles should keep their editor. The flag decides the object-editor fallback, as it did before, and now the nested-view-model branch as well. The branches in between that I haven't changed may still build editors for carried properties, and I need to look at whether any base property reaches them. The comment moves up to the flag so it explains all three carried cases.

A test should check that a view model deriving from the base gets no nested editor for the main window's view model, and that its own nested ViewModelBase properties still get a ContentControl.